In the create-emaw wizard, the address fields for an AdresseTyp behave wrongly. Writing the postcode field overwrites the stored postcode with the place-name text, so the post-box state and the postcode get corrupted. Turning the post-box toggle ("Pf") off does nothing: the level-5 post-box value and its postcode stay filled. Its setter also only acts when the event object is null, where it would fail at once. I want the postcode field to stop copying the place name. Switching the post-box toggle off should clear the post-box data, so the toggle and the stored data agree.

For an AdresseTyp outside the correction and event sections, the code registers FieldInfo entries for postcode, place, street, house number and a post-box toggle. Each entry has a getter and a setter working on the ereignis object. The postcode entry reads ereignis.Ebene5. Its setter assigns ereignis.Ebene5plz = ereignis.Ebene5Text, so any write to the postcode field puts the place-name text into Ebene5plz. The post-box toggle reads true when Ebene5 is non-null and Ebene5plz is non-empty. Its setter body is guarded by ereignis == null, so for any real object it never runs. If the object were null, the first member access would throw.

There are two separate faults. First, the postcode setter writes the wrong source field. That feeds straight into the toggle's getter, because a filled Ebene5Text makes Ebene5plz non-empty, and the toggle can then read as set without a real postcode. Second, the toggle's guard is inverted, so the clearing it clearly intends (nulling Ebene5plz and Ebene5) can never happen. I'll make the postcode setter stop reading Ebene5Text. I'll invert the toggle guard to ereignis != null and also require value is false, so the clear runs only when the user actually switches the post-box off.

I'm matching value against the pattern false, not casting. The field is typed bool?, so value may be null for "unset", and a cast would throw or lose that case. With the pattern, true and null leave the data untouched, and only an explicit false clears it. Clearing on true would make no sense, because the getter defines "set" by the presence of that same data. After the clear, Ebene5 is null and the getter reports false, so a write followed by a read agrees. The Ebene4 self-assignment inside the block does nothing either way.

I'm keeping this change narrow. The new postcode setter and several neighbours (place, house number) assign a field to itself and never use value. Whether those fields should store the user's input still needs a look of its own, so I won't call that settled. The postcode getter also reads Ebene5 rather than Ebene5plz. That probably deserves checking too, but it falls outside this fix. Callers of FieldInfo setters probably need no change, since the signature stays the same.

A test should pin down three things. Writing the postcode field must leave Ebene5plz as it was, not equal to Ebene5Text. Setting the toggle to false on an object with Ebene5 and Ebene5plz filled must null both, and the getter must then return false. Setting it to true or null must leave the data unchanged. A null ereignis passed to the toggle setter should no longer throw.